An application setting cleared to an empty value, such as an empty help address, needs to round-trip: after saving it blank, reading it back should return an empty string. Restoring the earlier value should work too. Without a guaranteed round-trip, a user who clears a field could see a stale or wrong value return.

ConfigHelper exposes GetApplicationSetting and SetApplicationSetting, which read and write the main config file found from GetApplicationPath and Settings.Default.mainconfigname. Nothing in the tests pins down what happens when a value is set to the empty string. Depending on how the setter writes the key, an empty value could probably be dropped, left unwritten, or read back as null rather than "". I want a test that sets helpAddress to "", expects "" back, then restores the original value and expects that back as well. If the test fails, the fix belongs in ConfigHelper. That part still needs a look.

The test writes to the real shipped config file, so I snapshot its full text first and rewrite it in a finally block. That keeps the other tests from seeing a changed file even if an assertion fails partway. Restoring through the setter alone would not be enough, because a fault in the setter could leave the file broken.